At the church window, Repin is sent on to the goal too soon, before the woman's face close-up has played out and released the camera. He should wait in place while the face plays and ends, then move on.

Right now the "Glass" clip in the set-piece clips is a one-shot at 12 fps with 12 frames. Its "churchGlass" event sits on the last frame (index -1), so about a second after the window starts playing, Repin is sent toward the goal. The WomanFace cue is also being reworked so that it animates when played and ends itself when its clip completes, instead of asking the manager to blur it out. That makes the face's own length decide when the camera is freed, and the glass event has to come after that.

I could fire the event from the face's completion instead. Stretching the glass clip to 36 frames, about three seconds at the same rate, keeps the set piece self-contained and needs no new coupling. I still need to check that the Glass clip really has frames to cover 36, or how Create handles a count that runs past them.

The test should check that WomanFace is playing while the camera is locked. It should then check that the face finishes within the window, that the camera unlocks with no OSF still playing, and that Repin has not moved meanwhile. Finally, it should check that a3_tower still loads.